The backstab and sneak attack success messages in cLanguage build their multiplier text with a doubled, redundant int cast. It makes the line hard to read. The same message should come out, still truncated to two decimals (1.756 shows as "1.75x"), with the expression written plainly.

Right now the success message computes the multiplier as (int)((int)(multIn * 100f)) / 100f. The inner cast already turns multIn * 100f into an int, so the outer cast does nothing. Dividing that int by 100f gives a float again, which is what is printed before "x damage multiplier!". The extra cast adds no behaviour, but it makes a reader wonder whether some rounding step is hidden there. I'll drop it in both branches, the ranged "Sneak attack success!" one and the melee "Backstab success!" one, so each reads (int)(multIn * 100f) / 100f. I'm keeping the truncation as it is rather than switching to a rounding call, because the comment says truncation is what is wanted.

The cast to int truncates toward zero, so negative multipliers, if any ever arise, behave exactly as before. Very large values behave as before too, since the single cast is the one that did the work. The same kind of cleanup is going into other places: an (int)0 literal, and a redundant window cast in the main menu state. Nothing else here needs to change. A test should check that 1.756 still produces "1.75x" for both the ranged and melee wording, and that an exact value like 2.0 formats the same as it did before.